The attribute-link entities for process parts (RndvPpAu and RndvPpPrAu) expose the same shape: a parent id, AU, AU_VERSION, AUSEQ, a localizable VALUE and an RndvAu navigation. Today that shape is only a naming convention. Code that wants to read or copy attribute values across parts, process-part resources, routings, steps and frames cannot treat these entities uniformly. It has to special-case each class or fall back to reflection. These classes should be usable through one shared, typed contract alongside the other attribute-link entities, with no change to their keys, mapping or language-aware VALUE behaviour.

Right now RndvPpAu and RndvPpPrAu each declare AU, AU_VERSION and AUSEQ as plain auto-properties. They also have a ROOT_PARENT_ID key property whose getter returns _PP, and an overridable RndvAu navigation property. VALUE is already wired to IHasLocalizableValue.VALUE. Its getter switches to VALUE_COMPUTED_TEMP when a language delegate is attached, and RndvPpPrAu checks UpdateLanguageInstanceDelegate for that. None of the other members is tied to any interface, so generic code has nothing to bind to. The sibling classes RndvRtAu, RndvStAu, RndvRtStAu and RndvFrAu are in the same state.

The missing piece is a common typed view. I'll have both classes implement IHasInternalAttributeEntity(Of RndvAu). The existing members are then bound explicitly. ROOT_PARENT_ID maps to IAttributeEntity.ROOT_PARENT_ID. AU and AU_VERSION map to IAttributeEntityBase. AUSEQ and VALUE map to IAttributeEntityWithoutRootId. The navigation maps to IHasAttributeEntity(Of RndvAu).RndvAu. The bindings suggest that the generic interface probably pulls in that layered set through inheritance. I still need to confirm the exact hierarchy and that every member it requires gets a binding, or the class won't compile.

I'm not introducing an intermediate base class. Both entities already inherit BaseEntity, and VB allows only one base class. I'm also not using reflection over the property names or a type switch in the consumers. Both would silently break if a property were renamed, and an interface makes the compiler enforce the shape.

Binding the existing members with Implements keeps everything else in place: property names, EntityKey ordering, the _PP backing field, and EF mapping. Generating new wrapper properties would instead risk EF trying to map extra columns.

The trickiest member is VALUE, because one property now satisfies two interfaces. That is what I want. A caller reaching the value through the attribute interface must get exactly what IHasLocalizableValue callers get, including the temporary language value while a delegate is attached. Two separate properties could drift apart.

ROOT_PARENT_ID is a computed alias over _PP rather than an auto-property. Reads and writes through the interface must therefore land on the same field the key uses. The types have to match exactly: all of these are Decimal, and VALUE is String. I'll leave the obsolete VALUE_COMPUTED out of the contract.

The same pattern applies to RndvRtAu, RndvStAu, RndvFrAu and RndvRtStAu so that all attribute-link entities line up. RndvRtStAu additionally needs IHasAuditableEntity declared. While there, its WHAT, WHAT_DESCRIPTION and EnableHistory properties lose their IHasAuditableEntity bindings, and only AuditableEntity stays bound. That suggests the IHasAuditableEntity contract probably no longer carries those three members. I should check how RndvPpAu and RndvPpPrAu satisfy IHasAuditableEntity, since they already list it, so that nothing there is left bound to a member that doesn't exist.

For tests, I'd instantiate each class and cast it to IHasInternalAttributeEntity(Of RndvAu). Then I'd check that AU, AU_VERSION, AUSEQ and the RndvAu navigation read and write the same values as the concrete properties. ROOT_PARENT_ID set through the interface should round-trip via the concrete key property. A further case should attach the language delegate and assert that VALUE through the attribute interface equals VALUE through IHasLocalizableValue, both with and without the delegate. A quick model-building check would confirm that EF mapping and key order are unchanged.